When a command run through the host opens a modeless dialog, the host snapshots and reports changes right after the command returns. The dialog never stays usable, and the edits its external events make never appear. The host should keep such a dialog open until the user closes it, as Revit does, and then report what changed.

Right now the host calls host.Run, prints the Result and Message, then takes the "after" snapshot of doc and prints Added and Changed entries against "before". Nothing keeps a message loop going after Run returns. A modeless WinForms dialog the command shows has no chance to be used, and the work it queues through external events never happens before the diff. The snapshot comes too early and misses exactly the changes I want to see.

I'll look through Application.OpenForms for the first visible form and, if one exists, call Application.Run on it. That pumps messages until the form closes, so events fire meanwhile, and the diff afterward catches their edits. I need to check that external events really get dispatched on this thread while the loop runs. Commands that open no form skip the new step and behave as before. A test should have a command leave a form open whose event adds an element, then close the form and expect an "Added:" line.